In the "export updatable CAD file" command, the map control and the query window's result geometry are explicitly cast to the types the callee already takes. These casts add noise and can fail at runtime if the declared types change. They should go, with no change in behaviour.

The command builds a DCIWindows.Form_XMQuery by casting m_MapControl to IMapControlDefault. Later it calls pExp.ExportData1 with frm.ResultGeometry cast to IGeometry. If m_MapControl is already declared as IMapControlDefault and ResultGeometry as IGeometry, both casts do nothing. They also hide the real types from the reader. If either declaration later drifts, the explicit cast turns what should be a compile error into a runtime InvalidCastException. Without the casts, the compiler checks the argument types.

Before I drop them, I need to confirm that m_MapControl's declared type matches the Form_XMQuery constructor parameter, or converts to it implicitly. I also need to confirm that ResultGeometry is typed as IGeometry, or a derived interface, where ExportData1 expects it. If the project still compiles after the change, that confirms it. Behaviour should be identical, so an export run on a selected project area should produce the same CAD output as before.